Many preferences view-model files and related UI files import namespaces they no longer use. Some of these come from the PelveNex libraries, for example Common.Tools, ImportResult and CorrectionEngine.Settings.Applications. Other files are moving some of these dependencies over to Solvanex. The stale imports hide what each file really depends on, and they keep references alive that should be removed. Each file should import only what it actually uses, and it should still build.

This file currently imports a wide set of namespaces. Among them are ViewerFilmstrip.Commands, Conversion, Image, ProcessWatchLog, the StdTools view models, Preferences.Services, VisualPresets.Services, LandeZaFoundation.Utils and Preferences.ViewModels.Services. It also pulls in several PelveNex namespaces, including a static import of PelveNex.Common.Interfaces.Correction.Constants. The body appears to need only the WPF, OutputSettings, PostSharp, concurrency, preferences-interfaces and OutputSettings-interfaces imports. The rest look like leftovers, and they tie this file to PelveNex assemblies that are being phased out. I am pruning the imports rather than aliasing or retargeting them, because nothing in the file should resolve through them.

The risky cases are the ones that can break silently. Removing the static Constants import matters if any member uses an unqualified constant. Extension methods and attribute types from Common.Tools or LandeZaFoundation.Utils are another case: they only fail at compile time, and a quick read could miss them. The sibling interface files in this namespace need the same sweep. There is no behaviour to unit-test here, so a clean build of the project with no new warnings is what I need to verify.